The coroutine scripts are cluttered with noise that obscures simple logic. There are fully qualified System.Collections.IEnumerator return types, redundant (object) casts on yield returns, and temporary copies of colors and transforms. Tidy them into idiomatic Unity C# without changing any timing or behaviour.

In this fader, wait() and fade() are declared as System.Collections.IEnumerator. Every yield casts its WaitForSeconds to object, which is redundant. fade() also copies renderer.material.color into a local, subtracts a 0.1 alpha step, and writes it back. A compound -= on the material color does the same read, subtract and write, and it reads more plainly. The same pattern runs through other scripts. There are scale copies in click handlers, (Object) casts around Destroy, and (float) casts on int multiplications. Those get the same treatment so the project stays consistent.

Shortening the return type needs System.Collections in scope. I should check that each file has that using directive, or it won't compile. Behaviour must not change. It should still be ten alpha steps of 0.1, with a fadeTime wait after each, and LoadLevel(next_scene) at the end. A test should check that the final alpha is about 0 and that the scene loads after the tenth step.